GASTROEX builds the first line of date.mem from today's date as the current culture formats it. Under any culture whose short date is not a ten-character dash-separated form, the conversion or substring throws and the run reports an error. The date line should be yyyyMMdd on every machine, whatever its regional settings.

Right now the code takes DateTime.Today.ToString() with no format, keeps its first ten characters, strips dashes and hands the result to Convert.ToInt32. That only works where the short date pattern is yyyy-MM-dd, as on the outlet Windows. Elsewhere it breaks. Dots or slashes survive the Replace and make Convert.ToInt32 throw. A pattern shorter than ten characters does not make Substring throw, because ToString() appends the time; the ten characters then take in part of the time, and Convert.ToInt32 throws. The catch then reports the failure. The test harness has been covering for this by forcing a pl-PL culture with ShortDatePattern yyyy-MM-dd around each run.

I could add more Replace calls for other separators, but that still depends on field order and length. Instead I'll format explicitly with "yyyy-MM-dd" and keep the dash removal, so Data is always the eight digits yyyyMMdd and iData and the arithmetic after it stay as they are. I'll also rewrite the comment. In the tests I can then drop the culture override and the System.Globalization import, and the existing runs should still pass under the machine's own culture.